Code that edits or removes a business process's processes has no single place on cf_bp_processes to look up a process's forms by name, or to delete all of a process's forms together with their fields and the field formulas they use. Without this, callers repeat the cleanup themselves or leave orphaned fields and formulas. Deleting should optionally mark the owning business process as updated by the user who deleted, and should leave committing to the caller.

Today the partial class for cf_bp_processes can mark a process's signals as deleted, but it offers nothing for the process's forms. I want two helpers. The first is a static lookup that loads the process by id through the existing _GetProcessByProcessId with ProcessPreLoading.None. It returns the process's forms keyed by name, skipping forms with an empty name, since ToDictionary cannot take a null key. It returns null when the process does not exist. ToDictionary still throws if two forms in one process share a name; that probably needs a look. The second is an instance method that deletes every form of the process. The formula deletion goes through IFormulaRepository, not through direct table access, so formula cleanup stays in one place.

For each form, the delete method first gets the field formula ids from the repository and deletes them. Then it removes the form's cf_fields with RemoveRange and removes the form itself. I iterate over a copy made with ToList because removing entities changes the navigation collection. If updateBpMetaData is set, I call UpdateBpMetaData(deleter) on the owning business process, null-guarded. I do not call SaveChanges; the caller commits. I need two new usings, for System.Collections.Generic and for the repositories namespace. A test should check that the forms, their fields and their formulas are all gone after a commit, that the metadata is stamped only when the flag is set, and what the lookup returns for a missing process and for an unnamed form.